The main menu's Character button opens the outfits screen even while a new player is still in the tutorial. It should stay locked until the tutorial unlocks outfits, the same way the Shop and Teams buttons wait on their locks. Otherwise players reach outfits too early and bypass the intended unlock order.

Right now CreateTutorialLocks finds the buttons under pButtons and calls Lock on Shop (ScreenStore), Button Teams and Button MyTeam (ScreenTeams), and on the team join page's create button (TeamsCreate). Character gets no lock, so the outfit menu is reachable from the start. I'm adding one more Lock call on pButtons.Find("Character") with TutorialController.eTutorialLock.ScreenOutfits. It follows the existing pattern, so it goes through the shared lock popup with no extra wiring. I'm also adding "character" to the summary comment's list of locked main menu buttons so it stays accurate.

The outfit test boots the game and clicks Character straight away, so it will now hit the lock. The test needs to call TutorialController.ForceUnlock for ScreenOutfits first, then hide and show the main menu so the button comes back in its unlocked state. This lock probably sits behind the shop in the unlock order, and I still need to check that order in TutorialController. The test should confirm that the outfit menu opens once unlocked, and ideally that the button stays locked before that.